The saved export settings are not read back. The settings window stores its property tree as XML, but at startup loading expects a different shape and fails silently. As a result, the user's chosen properties are ignored and SavedCategories keeps its old value. Saved choices should be restored on load.

Right now the load path builds an XmlSerializer for List<TreeItemExport> and casts the result into EllaVioGV.SavedCategories. The settings window writes an ObservableCollection<TreeViewModel> instead, which is a root whose children are groups and whose grandchildren are properties. So the parse probably throws, or it yields nothing usable. The surrounding try swallows the error and leaves SavedCategories unchanged. I'll deserialize the same type the window writes. Then I'll take the first root, flatten its groups' children with SelectMany, and map each property to a TreeItemExport with Name and ParentName copied over, and _isSelected set from _isChecked == true. That way the rest of the code that consumes SavedCategories stays as it is, and I avoid changing the saved format.

Edge cases: _isChecked appears to be nullable, so comparing it to true treats null as unchecked. An empty collection would throw on [0], and the existing catch keeps SavedCategories unchanged in that case. SetTree now builds the default tree from ADSPropertyTree, so a test should check that with no saved file the single root holds every group and property in order, all checked.